Bucket reports leave the file count cell blank when a bucket holds no files. This happens when empty buckets are shown. A blank cell reads as missing data, not as zero. Empty buckets should show "0" in the file count column, and large counts should keep their group separators.

Each bucket report adds a row with the bucket label, a file count formatted with "{0:#,###}", and a human-readable size. In a custom numeric format "#" is an optional digit. With no required digit at all, the value 0 formats as an empty string. So any bucket that passes BucketCanBeAdded with a zero FileCount, which is the case when ShowEmptyBuckets is on, gets an empty count cell. The local comment even states this. The fix is to make the last digit mandatory with "#,##0". That prints 0 for zero and keeps the thousands grouping, so 12345 still prints as 12,345 in the invariant-style output.

The same format string appears in the sibling reports: date buckets, time buckets and size buckets. Those need the same change so the reports agree. I'll correct the comments that describe the old behaviour. The existing size-report test that expects "10 KBytes to 100 KBytes |  | 0 Bytes" for an empty bucket should now expect "| 0 |". Grouping is culture-sensitive, so a test under a culture such as de-DE would show the separator follows the current culture.